The monster target status bar keeps listening to monsters it no longer shows. Once the bar hides, or the player switches to a different monster, the old target's status bindings and cast begin/end events can still update the bar. Only the current target should drive it.

At present UnbindData only sets mBinder to null. That drops the reference, but the bindings registered on the old monster's data are probably still live until Clear is called. The comment in the hide path already admits that listeners added in BindData are not removed there or when the target switches. Two paths leave a stale target behind. When the bar hides, it calls UnbindData, which leaves the cast listeners (events 20 and 21) attached. When the target changes, the code assigns the new mUnit and calls BindData without releasing the previous unit at all.

My fix is to make UnbindData do the full release. It clears the binder, removes CastBegin and CastEnd from mUnit, and resets mUnit to null. I also call it before reassigning mUnit in the switch branch. This matches how the focus-target panel's ClearListerner is being changed to clear its binder as well. Null checks cover the case where neither field is set yet.

A test should switch from monster A to monster B, then raise a status change and cast events on A. The bar must stay unchanged. It should also hide the bar and confirm that A no longer affects it.